The properties view model of the OPC client still exposes two properties that nothing seems to use any more. One is a header text taken from the selected item of the active window. The other is a lazily browsed list of the shown node's references. Dead members like these make the class harder to read. The reference list also keeps a server browse path alive for no purpose. Please tidy the view model so it only offers what the panels actually bind to.

Right now `HeaderText` returns `_projectStructure.SelectedItemActiveWindow`, or null when there is no project structure. `AllReferences` is a lazy getter. When `Source` is a `BaseNodeDisplayItem` and a session is selected, it calls `ServerServices.Instance.Browse` on the node's NodeId and wraps each result in a `ReferenceInfo`, converting the target with `ExpandedNodeId.ToNodeId` against the session's namespace URIs. It caches the outcome in `_allReferences`. I believe neither property is read any more, so I plan to delete both rather than deprecate them or keep them around. Keeping a browse that no one triggers only invites confusion about where references come from.

Before I delete anything, I still need to search the project for bindings to `HeaderText` and `AllReferences`, since XAML bindings by string won't fail the build. The `_allReferences` field is probably set back to null somewhere, for example when the source changes. Any such resets, along with a raised property-changed notification for these names, should be removed as well. The same goes for the field itself if it becomes unused, and for any `using` or `ReferenceInfo` usages that end up orphaned. `ActiveWindowTitle` and the node-class attribute switch stay as they are. For testing, I would check that the properties panel still renders for nodes of each class and for logs without binding errors.